When a node's Iterate method fails partway through a visitor walk, the error is silently swallowed. The catch blocks in these statement and clause classes (TDb2ReturnStmt, TDb2DynamicCompoundStatement, TDb2ValuesIntoStmt and similar classes across the parser) build an error naming the class plus " Iterate", then discard it. The visitor carries on as if nothing happened, which leaves results incomplete and hides the real fault. Failures during iteration should reach the caller, with that class-name message.

Most Iterate catch blocks store the caught exception in Borland.Delphi.Units.System.fao. It then constructs a new Exception whose message is the class name from TLzComponent.ClassName(fcc(this) as ...Class) followed by " Iterate". It never throws that exception, so the construction does nothing, fao is reset to null, and control falls through to the finally block, where the visitor's bookkeeping runs. The intent is clearly to raise, and the missing throw is the bug. The same pattern repeats across many node classes, so I am fixing every occurrence, not only these three.

I am putting the throw after the fao reset, not in place of the constructor line. If it came first, the reset would never run, and fao would keep pointing at a stale exception after the throw. The finally block still runs on the way out, so its cleanup stays in effect.

The new exception does not carry the original as an inner exception. Passing ex as inner would keep more detail, but the message format stays as it is for now. One edge case: callers that relied on a failing child being skipped quietly will now see an exception. Callers of the visitor walk probably need a look.

A test should make a child's Iterate throw and then check three things: an exception reaches the caller with the message "<ClassName> Iterate", fao ends up null, and the visitor's depth is restored.